The record-list pages still use two older types. The record-matching loop types each found row as ScheduleView, and CreateRecord, AdjustNewRecord and the static IsValidId check are all typed on Record2. The rest of the code base is moving to DataRecord as the common record type. ContactDiscussionList needs to follow that move so it matches its base page and the sibling lists. The behaviour of filtering, record creation and default-id assignment must stay exactly the same.

In ContactDiscussionList, FindRecords asks the record table for rows that match the criteria. It walks them as ScheduleView, maps each DataRow back to this list's own record with FindMatchingRecord, casts that to Record2, and keeps only the non-null results. CreateRecord wraps a DataRowView in a DataRowRecordView. AdjustNewRecord copies DefaultContactId and DefaultParentContactDiscussionId onto the new ContactDiscussion only when Record2.IsValidId accepts them, then calls the base adjustment. The need here is a type consolidation. Because CreateRecord and AdjustNewRecord are overrides, their signatures have to match whatever the base page declares. Once the base moves to DataRecord, this file has to follow or it will not compile.

I retype each member in place rather than adding adapters or keeping Record2 as an alias, so that one record type runs through the hierarchy. Sibling lists such as TaskRecordList, DreamRoleList and ProjectContactView are being changed the same way. The foreach now casts each element to DataRecord instead of ScheduleView. I still need to check that everything FindRecords returns really is a DataRecord exposing DataRow. I also need to check that DataRowRecordView derives from DataRecord and that DataRecord.IsValidId keeps Record2's semantics. A test should pin down three things: FindRecords drops rows that are not loaded in the list, invalid default ids leave ContactId and ParentContactDiscussionId unset, and valid ids are copied before the base adjustment runs.